The costume-based stat bonus calculation in the Stat class is cluttered with a redundant cast to float on the per-point scaling factor in every stat case (attack power, attack speed, critical damage, critical rate, knockback power, health percent). The factor is already a float expression, so the cast adds noise and suggests a conversion that never happens. I want these formulas cleaned up so they read plainly, with every bonus value the player receives left exactly as it is today.

Each case in the switch computes a weighted costume total from User.Instance's CommonCostumeCount, PremiumCostumeCount, RareCostumeCount and LegendCostumeCount (or TotalCostumeLevel for knockback) and multiplies it by (float)(1000.0f / 100000.0f). The comment says each point is worth 0.01, which matches that quotient. Both operands are float literals, so the division already gives a float and the cast does nothing. It is only misleading, because a reader might think the inner expression was once double or integer math that needed narrowing. The same pattern appears in all six cases, so I want to clean them up together.

I am dropping the cast and keeping the parenthesised 1000.0f / 100000.0f as it is. I am not swapping in a 0.01f literal or pulling the factor into a shared constant. Either would be a reasonable next step, but keeping the existing expression means the evaluated value cannot differ even in the last bit, and it keeps this a purely cosmetic cleanup. The left-hand sides do not change. The weighted sums stay integer arithmetic until they meet the float factor, and the 1.5f multiplier in the critical-rate case stays where it is.

Nothing else needs to change, since the method's signature and return type stay the same. Evaluation order also stays the same: the parenthesised factor is still computed on its own, then multiplied into the count expression. A test should pin down that each stat returns the same value as before for a fixed set of costume counts. For example, one legend costume should still give 0.2 attack power. Zero counts should still give 0. A mix of rarities should match the weighted sums times 0.01 within float tolerance for attack speed, critical damage, critical rate, knockback power and health percent.